A Real signal configured in the I, Q or M area is currently addressed as a single byte (for example MB20), so reading or writing it fails or truncates the value to one byte. Floating-point values in these areas need to be accessed as a full four-byte value, the same way Reals in DB areas already work, so that a configured M-area Real round-trips correctly.

BuildAddress in SiemensLBS7 switches on the upper-cased Area. For I, Q and M it returns a bit address for Bool and, for every other data type, a byte address such as IB, QB or MB plus the ByteOffset. A Real is four bytes wide, so sending it through a byte address can't carry the value. DB Reals already come out as DB5.DBD8 and work. The gap is only in the non-DB areas.

The smallest fix is to keep the existing Bool branch and, in each else branch, choose D instead of B when DataType equals "Real", compared case-insensitively like the Bool check. That gives ID, QD or MD. Int stays on the byte form. The existing test expects "parts = 200 (Int at MB7)", and a plain byte address takes a value like 200 there, so I won't widen Int or other types now, because that would change behaviour people rely on. I'll update the comment above the switch so it describes the Real case. The CLI test should add an M-area Real, for example "heat" at offset 20, write 1.5, read it back, and check the line "heat = 1.5 (Real at MD20)". The existing Int, Bool and DB Real assertions stay as they are to guard against regressions.